The XNB byte layout for an animation set, which is read by the reflective reader, is currently built privately inside one test class's helper. New tests for actors need the same animation-set assets and would have to copy that serialization. Make the animation-set fixture available from the shared test content builder so any test class can write one with its animation names.

Right now the animation-set test helper, LoadSet, writes the "Sprites/left" and "Sprites/right" sprites and then serializes a ReflectiveReader-backed AnimationSet by hand. It spells out the full "Microsoft.Xna.Framework.Content." reader names and the type-reader indices 2, 3 and 5. Each animation is a single frame, and "Default" loops the left half while every other name plays the right half once. The new ActorTests needs "Sets/spark" and "Sets/ship" built the same way, and duplicating that byte layout would be fragile. So I'm moving it into the shared Xnb builder as a static method next to Animation. It will use the existing Content prefix, Name<T>, StringList and String helpers, and the removed body carries over with the same bytes. LoadSet then reduces to the call followed by Load.

The new method should also write "Textures/halves" itself, as 8×8 with red for x < 4 and blue otherwise. Otherwise the sprites point at a texture that a fresh caller never wrote. The old helper probably relied on its test class building that texture elsewhere, and I still need to check that its 8×8 red/blue split matches so nothing changes for those tests. The existing animation-set tests should keep passing unchanged, and ActorTests exercises the set from another class.